The activation and migration steps and the OEM steps refer to agreement kinds that the shared AgreementType enum does not define. These include the ME, CE and KZ variations, the statistics agreements, the Nicepay and non-GDPR privacy policies, and the India privacy policy. Because of this, those steps cannot name the agreements they ask for or read. The enum needs to cover all of them so those steps build and resolve the right agreement.

Right now AgreementType in NorveVia.UI.Core.Agreements ends its own values with Brineno, whose comment says it is the next value because no file gives one. After that it has an alias block (KSN, EULA, KsnAgreement, SdWanRuVpnStatement, AntiSpam) that maps other spellings onto existing members. The activation step's _agreementVariations array uses ME, CE and KZ, and I need the shared enum to be the one it resolves. So I add ME, CE, KZ, ExtendedStatistics, Statistics, NicepayPrivacy and NonGdprPrivacyPolicy as new members, each taking the next implicit value the way Brineno does. I put them before the alias block so that no alias shifts the numbering.

The OEM steps ask for an India data policy only where the culture supports the DPDP agreement. That is the same agreement as Dpdp, so I make GdprPrivacyPolicyIndia an alias of Dpdp rather than a new value. A distinct value would probably split lookups that are keyed on Dpdp. I also have to add a comma after AntiSpam. Since values are implicit, it is still worth checking whether any persisted or native mapping depends on the numbers of the new members. A test should check that GdprPrivacyPolicyIndia equals Dpdp and that the existing members keep their values.